The conversion routines that fill the Ver1 unit-file structures for reports, loggings and events no longer build. They call converter helpers, enum members and struct fields by names that the rest of the project no longer uses. They also compute element addresses inside the fixed arrays by casting pointers to int, which truncates them in a 64-bit process. I want this part of Module1 to compile against the current data and structure definitions. Every array element must still land at the same byte offset, whether the process runs as 32-bit or 64-bit.

This part of Module1 copies data objects into packed unmanaged structures through raw pointers. The report trigger routine writes either a simple condition or one of the complex variants: compare, count or order. Compare is eight 59-byte entries, count is three condition structs, and order is four 26-byte slots. The slot is a flag byte, a condition struct one byte in, and a timeout int at offset 22. The filter code walks eight 52-byte detail entries, the report code walks 256 device entries of 86 bytes and 64 layout entries of 566 bytes, and the event code walks 29-byte current-value entries. aeg fills a batch-read struct.

The build breaks on names. The helpers acn, acm and ach are probably now known as ConvertTriggerConditionCompareData, ConvertConditionData and ConvertDeviceData, though I still need to confirm each is declared that way. The enum this file calls ComplexConditionType is now ComplexType, and the sibling file compares against U_L.ComplexType.Compare. DataType.WordStr is now DataType.String, which the sibling file also uses. For aeg, the batch-read struct's fields are now iBinType, bEventRangeUseType, sEventRangeDataCnt and the nested stTargetDeviceData.chDeviceHead. I map them one to one and keep the written values: 23, 0 then 1, and the count. The sibling files now wrap Module1 in the GalleRex.QD81DL96.HSDLUtil.StructureDefine namespace. This part must match, or the partial class splits into two types. That means one extra closing brace at the end. I also drop the Common and HardwareFileVer2 usings, which this file does not need.

The address arithmetic is the real defect. Expressions like (int)&t->_DETAIL + i*52 turn a pointer into a 32-bit integer, add a byte offset, and cast back. On x64 that drops the high half of the address. Casting to byte* instead keeps full pointer width, and since byte* arithmetic counts in single bytes, the offsets stay exactly as they are. I considered indexing typed pointers, as the count branch already does with conAry += i. But that only works when the stride equals sizeof of the element. Keeping explicit byte offsets leaves the layout visible and matches how the sibling files compute p + 80 + i * 69. The order slot's inner condition pointer becomes (byte*)opt + sizeof(byte), still one byte past the flag.

Edge cases are about strides. If a declared struct size ever differs from the literal stride, the byte* form still writes at the stride, so the two numbers must agree. The Ver1 definitions declare Size 59 for _TRIGGERCONDITIONCOMPAREDATASTRUCT, 86 for _DEVICEDATASTRUCT, 26 for _CONDITIONORDERDATASTRUCT and 21 for _CONDITIONDATASTRUCT. The 21-byte size fits a condition placed one byte into a 26-byte slot, ahead of the timeout at offset 22. The 52-byte filter detail, the 566-byte report layout and the 29-byte current-value strides still need checking against their struct sizes.

Elsewhere, I leave acs, ado, xo and the hj cast as they are. I still need to check that they resolve under the new namespace. The other partial files are getting the same namespace and enum renames, so the project only builds once all of them agree.

A test should check in a 64-bit process that converting a report with known complex-compare, count and order data puts each entry's bytes at base plus i times the stride. It should also check that the order timeout lands at slot offset 22. A second test should assert Marshal.SizeOf for the structs equals the literal strides used here. For aeg, it should confirm that a null source leaves the use flag at 0, and a non-null source sets it to 1 and writes the count.